The same comparison-operator check is copied as a private helper into at least two data-access classes, so their SelectBy methods could drift apart on which operators they accept. I want one shared check that every data-access class uses, with the same accepted operators and error.

Today two data-access classes each hold an identical private static `CheckOperator`. It treats null as empty, trims and upper-cases the input, and looks it up in a fixed list of comparisons and `LIKE` / `NOT LIKE`. On a miss it throws an `ArgumentException` naming `operatorType`; on a match it returns the normalised form. The SelectBy methods put that operator straight into the SQL text, so every copy has to stay exactly the same. Rather than keep the copies in sync, I'll make the check public static in the shared helper class and delete the private ones.

The existing calls are unqualified. Once the private copies are gone, each call in both classes needs the helper's class name in front of it. Other SelectBy methods may also build SQL from an operator without any check, so those probably need a look too. Tests should pin down these cases. Null and blank input must throw. Input like " like " should come back as "LIKE". Unknown input, including "NOT  LIKE" with two spaces, must throw with `operatorType` as the parameter name.